On A4 invoices, refunds do not reliably look like refunds. Each item's total should carry a leading minus sign, and the summary label should read "Ukupna refundacija: " instead of "Ukupan iznos: ". Today both depend on a transaction-type check that does not use the same type definition as the invoice itself, so a refund can print as if it were a sale. Both markers should follow the actual transaction type of the last sent invoice, consistent with the rest of the printing code. A printed refund that reads like a sale misleads the customer and whoever files the document.

In the A4 item loop, the code prefixes "-" to each item's TotalAmount when the transaction is a refund. In the totals block it picks between "Ukupna refundacija: " and "Ukupan iznos: " the same way. Both checks compare zadnjiPoslatiRacun.TransactionType against modLANLADOR.transactionTypes.Refund. Elsewhere in this class, that same property is compared against VSDCRequestSubmitter.Models.TransactionType, for example in the signature-line condition. So the property is probably typed by the VSDCRequestSubmitter enum. Comparing it with a separate module enum only works if the two happen to share the same numeric value for Refund. I can't rely on that, and it is probably why refunds can lose their minus sign and their label.

I will compare against VSDCRequestSubmitter.Models.TransactionType.Refund in both places. I won't keep the module enum and cast between the two, or align its values. That would keep two definitions of the same concept alive and leave the next comparison just as easy to get wrong. Using the enum the invoice model already uses matches the surrounding code. The rest of the logic stays the same: TotalAmount is printed as it stands, only prefixed. The summary amount still comes from zadnjiVraceniRacunPFR.totalAmount with the Serbian number format.

Other print routines probably still reference modLANLADOR.transactionTypes. They need a look, because the same mismatch would hide there. Whether the module enum can then be retired also needs checking.

A test should print an A4 refund and confirm two things: every item total starts with "-", and the summary reads "Ukupna refundacija: ". A sale should show neither, with "Ukupan iznos: " and unsigned item totals.